When a serial-line IO scanner device's init requests and channels are read back, their request and channel IDs are wrong. Each one gets the same number, based on how many the collection holds, instead of its own index. Every init request and channel should keep its own index as its ID, so the generated configuration matches the PLC.

In the loops that fill serialLineIoScannerDevice.InitRequests and Channels, each entry is either fetched by index id or created. Its RequestId or ChannelId is then set from InitRequests.Count - 1 or Channels.Count - 1. That is only right when the entry is the last element. When an existing entry is reused through InitRequests[id], or when the collection already holds more items, every entry ends up with the last index. The loop variable id is already what picks the entry, so it is the natural value for the ID. Keeping the count expression and guarding it by branch would keep two sources of truth for the same number.

Other mapping code probably assigns IDs the same way, so it needs a look for the Count - 1 idiom. A test should fill a device that already has several init requests and channels, run the mapping, and check that each one's RequestId or ChannelId equals its position. It should also check a freshly built device, where the IDs should run 0, 1, 2 and so on.